Tests that wait on work running on its own time fail spuriously on a loaded machine. Examples are background move generation, dictionary loads and web replies, which today give up after 20 seconds. The limit should be long enough that only a real hang hits it. It should be set in one place and shared by every such wait, and failure messages should report the limit actually used.

In this events allocation test, each round spins with SpinWait.SpinUntil for up to 20000 ms. It does this twice: once for game.AreSelfMovesGenerated and once for WordStrikeBotMoveManager.instance.gameToPerform to become the game. Each failure message hardcodes "20 s". The same 20-second figure is repeated across the test suite, in dictionary-load loops, RunUntil, RunFrames and the WaitForWebRequests calls. Under load, background work can simply take longer than that. The result is a flaky failure rather than a caught hang.

I am adding one shared constant for the wait, Waits.Seconds, set to 300 and placed beside TestServers. Every site will use it. Here that means passing Waits.Seconds * 1000 as the millisecond timeout and building the message from Waits.Seconds, so the text can't drift from the actual limit. I considered bumping each literal, but that would leave them free to diverge again. The order of the per-row moves and the asserts stays the same. The only change is how long the test tolerates slowness before it reports a hang.